Stopping the world map while a move is still in progress leaves that move running and the time scale changed. Stopping should cancel any active move and restore the time scale. Also, a player-died state left over from an earlier session should not carry into a newly started world map.

Right now the stop routine sets m_pAction to SceneAction.None and only then calls StopWorldMapMove. The existing comment says StopWorldMapMove returns false unless the action is WorldMap. So this call always exits early. An in-flight move is never cancelled and its time scale is never reset, which is the opposite of what stopping the world map should do. The fix is to swap the order: call StopWorldMapMove first, while m_pAction is still WorldMap, then clear the action, reset m_pCancelOperationFlag and emit ON_WORLD_MAP_STOPPED. I could instead loosen the guard inside StopWorldMapMove, but that guard probably protects other callers, so reordering is the smaller change. I'll update the comment to match.

In the start routine, I'll also reset m_pPlayerDie to false next to m_pWorldMapMove. That way a death flag from an earlier session doesn't leak into a fresh start. I still need to check where m_pPlayerDie is read.

A test should start the world map, begin a move, then stop it. It should check that the move is cancelled, the time scale is restored, and the stopped signal still fires. A second test should restart after a player death and check that the flag is cleared.